The EXIF editor (ImgExiEdt) shows a file's text tags and reports "Tags Saved", but nothing confirms that an edited value ever reaches the file. Today Save pushes the values back as image property items and re-saves the whole picture. Whether the edits survive that, on every platform the tool runs on, is not checked. A user who types an Artist and saves expects to reopen the file and see it, with the existing Description kept. Saving should write the tags into the file's EXIF and should not re-encode the picture.

The current Accept_Click opens the file with Image.FromFile. For every grid row it builds a blank PropertyItem through FormatterServices.GetUninitializedObject, sets it with SetPropertyItem, saves the image in its RawFormat to a MemoryStream, and then overwrites the file. That depends entirely on the System.Drawing backend honouring property items on save, and it re-encodes the picture. It probably fails to keep the tags on the backend this project runs against. The existing test only asserts the grid contents and the "Tags Saved" message, so it cannot catch this. I'm moving the save to TagLib. It gets the file's TiffIFD tag, creating it if absent, and sets a StringIFDEntry in directory 0 for each non-empty value. It removes the entry when the value is empty and calls Save, so the picture data is left alone. The summary comment changes to match, and the unused System.Runtime.Serialization import goes.

The test should pin down the round trip. It reuses the hand-built JPEG with an APP1 EXIF segment holding only ImageDescription "hello". It sets the Artist cell, grid cell (1, 5), to "Me" and presses Save. Then it opens the dialog a second time on the same file and reads the grid back. The expected result is Description=hello kept, Artist=Me, and every other field still empty. That also covers the blank rows: removing an absent tag must not break anything or leave an empty string behind that reads differently. I'm renaming the test to say Save writes the tags.

The grid is read twice, so a small grd lambda that casts C(f, "TagGrd") to a DataGridView keeps the two blocks short. The second dialog does not press Save; it only loads the file and records what it shows.